Several game tests pin down internal wiring instead of what the player sees. The Level 7 helicopter ambiance only plays when a test sends it a message by hand. The window-shot test listens to an internal event rather than checking the outcome. The car escape scenario never checks that the level fails with the right hint. The tests should assert observable results so they catch real regressions.

At present the breakable-window test subscribes to BreakableWithPerson.OnEnemyHit and compares the hit transform with Level 15/Enemy 1. That ties the test to an event signature rather than to the result. What matters is that the shot kills the enemy behind the window. So I want to assert that the HUD kill counter reads "1/4", that the enemy's CharacterDamage.hitPoints is 0, and that the window is gone. I am renaming the test to describe that. For the car scenario, after the enemy starts walking, I add a wait of 45 and then expect the "Level Failed/Hint" text to equal the CRIMINAL_ESCAPED hint. The wait probably needs checking against the real escape timer.

The ambiance problem has a clear cause. The test fixture's Level 7 helicopter has no animation, so nothing ever calls PlayHelicopterAmbiance, and ComponentTests has to send that message itself. I'll add a Build.Clip helper that attaches an Animation whose clip fires named events at given times. The helicopter gets one at time 0. Level 21 police lights get a siren clip in the same way. Once the test's manual SendMessage call goes away, the ambiance test covers the event path itself. The stamp sound gets an output assertion as well.